The HEX/DEC format selector maps directly to the emViewFormat enum values. This breaks the moment that enum's members are reordered or extended, as happens when Text is added. The chosen view format has to keep round-tripping correctly between the combo box and the data, no matter how the enum is ordered.

Right now the combo index and the enum are coupled in both directions. The data editor path casts cmbShowFormat.SelectedIndex to emViewFormat. RefreshComboBox goes the other way and casts mData.Format to int to use as the index. Comments in both places warn that Hex and Dec must stay 0 and 1. Other code now relies on emViewFormat.Text, so that assumption is fragile. A format whose value is 2 or more would also give an out-of-range SelectedIndex.

I'll replace both casts with explicit mappings. Index 0 means Hex and anything else means Dec. For the reverse, Dec selects item 1 and every other format, Text included, falls back to HEX. Renumbering the enum or adding a Text item to this combo would also work, but both spread the coupling further. Tests should check that Hex and Dec round-trip, that Text shows as HEX without throwing, and that Dec maps to index 1 whatever its numeric value.